When a capsule overlaps a half-space (a floor, a ceiling or a wall), the collision reports its penetration as a negative number, for example -0.2 for a capsule sunk 0.2 into a floor. Other contacts and the positional correction step probably expect a positive overlap depth. As a result, a capsule sunk deep into the ground is not pushed back out. Capsule against half-space contacts should report penetration as a positive depth while the shapes overlap, so that positional correction lifts an embedded capsule clear of the floor.

In the capsule against half-space path, the contact is built with the reflection as its normal and with a penetration of distance minus ca.radius. The comment there states plainly that this is negative while overlapping. The contact point itself looks fine: it sits halfway into the overlap along the negated normal. Only the sign of the depth is wrong. Anything that scales a push-out by penetration, such as ContactManifold.PositionalCorrection, probably does nothing useful with a negative value, or pushes the wrong way. That fits a deeply sunk capsule staying stuck.

The fix is to report ca.radius minus distance and to rewrite the comment to say the value is positive while overlapping. I prefer this to flipping the normal. The normal is the half-space direction, which is correct for separating the shapes, and the comment explicitly ties it to that. I also prefer it to negating the value inside the correction code, which would break other shape pairs that probably already use positive depths. That still needs a quick check.

The tests that pinned the old sign need to be flipped. These are the floor case at -0.2, the deep case at -1.2, the ceiling case, and the east and west walls, which become 0.2, 1.2 and 0.2. The no-contact cases stay as they are. I also want a behavioural check in the deep-overlap test: after PositionalCorrection, the capsule's position.z should rise above 0.3. That proves the sign now drives correction the right way, not merely that the number changed.